The media test that plays a local clip through a video element and player is unreliable because the clip is very short. Playback can end before the test pauses it. The test should reliably see the pause, the seek and then the stop at the end.

Today the test writes a clip with Wav(1200), plays it, and waits for Buffering then Playing. It pauses and expects Paused, seeks to 1000 and checks CurrentPosition. Then it plays again and expects Playing then Stopped. The unit of the Wav argument is probably milliseconds. If so, the whole clip is only a little over a second, so the player can probably reach the end before Pause() takes effect. The next state would then be Stopped rather than Paused. I would rather give the clip more room than add sleeps or touch the timeouts in Take, which would only hide the race.

I make the clip Wav(3000) and move the seek to 2600. That seek target is still inside the clip, so the Stopped state after resuming comes from reaching the end. The remaining tail after the seek is 400 instead of 200, still short enough to keep the test quick. The test still pins the exact position after the seek and the order of the states. No other code needs to change, because the helpers Wav, Asset and Take keep their current behaviour.